The scene builders keep their copy templates (the things scripts Instantiate) in two separate "Prefabs" holders. One part builds an inactive holder of its own. The items part builds an active one parked 1000 units below the world. So templates such as the placed light, the trap and the trap's artifact are live objects in the running scene. Placing one light leaves two "PlacedLight" lights. The builders also each carry their own helper for making a tagged, boxed, drawn thing or pickup, and these helpers differ. I want one switched-off holder that every part shares, and one way to build things and pickups.

Right now this part of the scene builder makes its own holder with Obj("Prefabs", null, false) and puts the vase pieces, the thrown log and the thrown rock under it. Those templates stay inactive, which is right. The items part makes a second "Prefabs" object, leaves it active and moves it to y = -1000. Anything parented there still runs. The PlacedLight template is a real light in the scene, and the artifact made for the trap is a live pickup. The two holders share a name but do different things, and whichever one a search hits is down to chance.

I want a single Prefabs transform that Game() creates once, switched off, before Board(), Items() and Monsters() run. It lives as a static field next to Player and View. It has to exist before Items() because Items() runs before Monsters() and already needs it for the trap, the artifact and the light. Here I drop the local variable and point the vase pieces, log and rock at the shared field. Their behaviour stays the same because the old holder was already inactive. Keeping the far-away active holder and just turning it off is probably worse than one shared holder. Two objects named "Prefabs" would stay around for no reason.

The helpers need the same treatment. This file has Pickup<T>(tag, position, parent), and the items part has its own Thing and Pickup that take an x offset. I am splitting the common work into Thing<T>(name, tag, position, size). It makes a Solid of the given size, sets the tag, adds a MeshRenderer and attaches T. Its constraint is Component, so Door, Drawer, gc and PickQuestion can use it. Pickup becomes Thing with the name tag + "Pickup" and size 0.3, then the optional parent, then the reflected "Note" field set to its own object. SetParent keeps world position (true), so an artifact made at Vector3.zero under Prefabs sits at the holder's origin. Each pickup type still needs a public Note field, or the reflection fails. The items part has to switch to Vector3 positions and the new Pickup signature.

One edge case: because pickups are now named tag + "Pickup", the row of test pickups the items part used to build goes away. Tests then find the real ones by names like "BatteryPickup", "Metal1Pickup", "Wood2Pickup" and "ArtifactPickup". Some of those probably sit in the basement, so the test must make it active first. Rocks come from BatteriesSpawn.rocks. Destroyed objects should be checked with Unity's == null, not a Find by name.

The tests should pin this down. After a light is placed, exactly one light whose name starts with "PlacedLight" exists, because the template under the inactive holder no longer counts. Taking each pickup removes its object. The rock refuses a sixth and is taken when the count allows, with the text reading "5/5".